After Посещение › Исход is used on a new visit whose examination has not yet been stored through Добавить посещение, the examination drops out of the case's records on the client. The outcome's save stores the copy of the new examination, and the visit is merged back from that copy. The examination then ends up missing from the case's read AmbulanceRecords, or listed among its deleted items, so a later save could try to delete it. The examination must stay among the case's records, as it already does when Добавить посещение stores it first.

Today `MergeFrom` runs `MergeValues` on the source and then, when the source has copies and no paths are given, runs `MergeValues` again for each object reached through the clone. Inside `MergeValues`, when a new object's copy has been stored (`isNew && !source.isNew && ReferenceEquals(source.original, this)`), it calls `AcceptChanges` and at once adds the object to the read child lists of its parents that hold it by its parent link. That covers Добавить посещение: the examination copy is stored, the examination is accepted, and it joins the case's AmbulanceRecords that the visit form read earlier.

The Исход path is different. The clone of the examination gets a new outcome added to its case's records, and saving the outcome also stores the clone's new examination. Merging back from `operationRes.DoctorVisit` stores the examination and adds it to the read list. Then the copy loop merges the case reached through the clone, and that copy's record list probably lacked the examination. Because that merge runs after the examination was joined, it overwrites the list and the examination drops out or is marked deleted. The problem is the order. The join happens inside a per-object merge that later merges can undo.

I want the join to happen once, after every copy is merged. I'll have `MergeValues` collect each newly stored object into a list passed down from `MergeFrom`. At the end of `MergeFrom` I'll walk that list and apply the same parent-link rule as now: only non-calculated parent fields holding a `BaseObject`, only read, non-calculated child lists whose related attribute is that link and that have no condition, only if the object inherits from the list's child type, and only if the list does not already hold it. The copy loop becomes a guarded block instead of an early return, so the final pass always runs. When `paths` is given or the source has no copies, the pass still handles whatever the first merge stored. Keeping the join in `MergeValues` and trying to protect the list from the copy merge would mean special cases in the list merge. Deferring is simpler and fits both dialogs. The `Contains` check keeps it idempotent when a list already got the object from a copy.

The test helper `AddedVisit` always performs the Добавить посещение store before calling `then`. To reach the Исход-alone case, I'll give it an optional `added` flag that defaults to true, so the existing tests keep their behaviour, and wrap the copy-store-merge step in it. Its summary should say the place is given unless not added.

The new test builds the visit without that step. It clones the examination, creates an OUTCOME_OF_INSPECTION in the clone's apartment, links it to the clone's case, and adds it to the case's records. It sets it as the clone's visit outcome, saves it, accepts the changes, and merges the visit from the clone's visit. It then checks that the examination is in its case's AmbulanceRecords and not in `DeletedItems`. That pins down the ordering: joining before the copy merge would fail it.